When the stage list file on the content server has Windows (CRLF) line endings, the stage IDs come through with a stray carriage return, so the stages don't load. Separately, a failed download at startup deletes an existing player's save. Stage data should load from CRLF lists, and returning players should keep their save when the network fails.

Today LoadCMS splits the downloaded stage list with text.Split('\n'). A CRLF file like "7\r\n" yields "7\r" plus a trailing empty entry. The stray carriage return probably corrupts the stage file names it builds, and the empty entry still adds to nStageNum and nFileCount. I'll split on both '\n' and '\r' and use RemoveEmptyEntries. That handles CRLF, bare LF and a trailing newline in one go, and it keeps the count honest. Trimming each entry would fix the "\r" but still leave the empty trailing element.

The unstable-network handler shows popupUnstableNetwork and unconditionally removes PZUserData.pzd. That wipes a real save on any download hiccup. I'll only remove it when UserData.IsFirstGameLaunched, so a half-initialised first-run save is still cleared. The test serves a list of "7\r\n" and deletes one text file so the download fails. It then asserts that StageData_7 holds stageID 7, that the popup appears, and that UserData.IsUserDataExist() remains true.